Several methods that build a teacher's in-charge data take a teacher code but ignore it. The tangen and syosetumon lists, the jido list, and the tangen-only rebuild all pull rows for every class in ClassAssignData, whichever teacher it belongs to. A teacher ends up seeing other teachers' classes. The first overload already limits itself to that teacher's classes. These methods should behave the same way, so that each teacher's in-charge data covers only the classes assigned to that teacher.

Right now the overload that fills InChargeTangenData and InChargeSyosetumonData loops over every entry in ClassAssignData. Its own comment says that, unlike the first overload, it ignores teacherCd. The method that fills InChargeJidoData does the same, and so does the method that rebuilds only InChargeTangenData. teacherCd is a parameter in all three, yet none of them uses it. Each one matches rows to classes only by CLASS_CD, so every assigned class adds its rows no matter which teacher it belongs to.

The fix is to narrow each loop to the entries in ClassAssignData whose TEACHER_CD equals teacherCd. That matches what the comments say the first overload does. Filtering the class list is better than filtering the collected rows afterwards. The rows are matched only by CLASS_CD, and the teacher is known only through ClassAssignData. The inner row matching stays as it is. I'll also rewrite the comments so they describe the filtered behaviour.

Some edge cases. A teacherCd that has no matching entries now gives empty lists instead of everyone's data. The check is plain equality on TEACHER_CD, so codes must match exactly. ClassAssignData still has to be loaded before these methods are called. The tangen-only rebuild still leaves InChargeSyosetumonData untouched, which is a separate matter. Callers that pass teacherCd probably rely on getting only that teacher's data, but that still needs a look. For a test, I'd load ClassAssignData with classes for two teachers, call each method with one teacher's code, and check that only rows from that teacher's CLASS_CD values appear.